Loading XML data into a table fails silently. Any error, including a later node having fewer child elements than the first one, is swallowed, and the caller gets back an empty or partial table with no trace of why. Errors should be logged, and short nodes should load with blank cells instead of aborting.

Right now the method that builds the DataTable wraps everything in a bare catch with an empty body. Whatever goes wrong, such as a missing directory path or a parse failure, vanishes. A common case is in the row-filling loop: it indexes xnl.Item(i).ChildNodes[j1] for every column counted from the first node. When a later node has fewer children, the indexer probably returns null, and reading InnerText then throws. That aborts the whole load partway through, and nothing tells anyone what happened.

I'll fix both parts. The catch should capture the exception and hand it to ErrToLog with App.AppName, the same way the code probably logs errors elsewhere. The method still returns the partly built table, so callers see no change in behaviour. In the loop I'll null-check the child node and leave the cell empty when it's missing. I'm not switching to matching children by name: values stay placed by position, and only the shortfall is tolerated. The comments need updating to say this. A test should load XML where a later node has fewer children, check that the row exists with trailing cells empty, and check that a real failure gets logged.